The offscreen indicator update in cameraIndicatorSet is hard to read. The sine-based pulse value is named `num`, and the particle buffer is copied into a redundant second variable called `array`. Readers cannot easily tell what the loop does. The code should say plainly what it means, with exactly the same visual behaviour, to match the cleanup going on across other scripts.

The code reads the particles of offscreenIndicatorParticles into `particles` and then assigns the same reference to `array`. It loops over `array` and writes back through `particles`. Because `array` is the same array object, this works, but the alias hides that connection. The value `num`, half of Mathf.Sin(Time.time * 20f), is really a pulse: it scales size and colour for particles whose energy is below 1.5, and it is weighted by m_fade for those whose energy is above 4.5. Every particle gets startEnergy set to 16.

I'll drop the alias and index `particles` directly. I'll also rename `num` to `pulse`. Extracting a helper is an option, but it would spread small logic around for no gain, so renaming is enough. The comparisons, the constants, the m_fade usage and the final write-back to offscreenIndicatorParticles.particles all stay the same. The edge case is purely about aliasing: because `array` is the same array object as `particles`, the in-place writes still reach the array that gets assigned back. A check should confirm that indicators pulse and fade just as before.